When a WSDL source is loaded, the native-format export button never appears. Setting NativeFileFormat to WsdlFile hides the button, so there is no way to export the WSDL's XSDs with merged annotations. WSDL projects should get the same native export option as MergedXsd projects, with the button shown and its own label.

Today the NativeFileFormat setter shows the native button only for AccessModule, SqlScript and MergedXsd. Every other value falls into the default branch, which hides it. In the WsdlSource branch further down, the code sets NativeFileFormat = FileFormat.WsdlFile and then sets the button text to "XSDs with merged annotations". The comment there says the setter hides the button, undoing the earlier Visible assignment. So the label is written onto a button nobody can see.

The cleanest fix is to handle WsdlFile in the setter itself. I'll let it share the MergedXsd case, which makes the button visible. That case sets the singular "XSD with merged annotations" text, and the WsdlSource branch then overwrites it with the plural label. That leaves the caller's override as the only special handling. I could instead force Visible = true after the assignment in the WsdlSource branch, but then the setter would still disagree with what it documents. So I'll also update the summary comment and drop the stale comment. A test should load a WSDL source and check that the button is visible with the plural text. It should also check that another format still hides it.